In the test fixtures, a Customer always reports LogType.Single, even when it sits inside a CustomerList created with a collection log type. So history-logging tests cannot check how list items are logged under ConstrainedCollection, FreeCollection or FreeCollectionDirtyOnly. Customers added to such a list should be logged the way the list is.

Today Customer.LogType is an expression-bodied property that always returns LogType.Single. CustomerList already keeps its own _logType, which CustomerList.New sets with ConstrainedCollection as the default, but nothing carries that value down to the items. The history tests want to build a list per log type, add new customers, save, and compare the queued history rows. With every item fixed at Single, those rows cannot differ by the list's type.

I'll give Customer an internal _logType field that defaults to LogType.Single, so standalone customers behave as they do now. LogType will return that field. I'll mark the field [NonSerialized] so it stays out of the object's serialized state. One thing to check: after a round-trip through serialization, probably on Save, the field may fall back to the type default rather than Single, and I need to confirm what that means for saved items. I'm adding a helper on the list, AddLogged, that copies the list's _logType onto the customer and then adds it, rather than making Customer look up its parent list. Tests should cover each collection log type for both the initial save and a later change to one item.